Test helpers for the WinForms UI leave state behind between tests. MainForm timers keep running after a test disposes the window, because disposing skips FormClosed. Forms a test leaves open also stay alive. On Mono with no printer, a visible print preview raises a warning on every repaint and blocks the modal-dialog answering loop. Each test needs to start clean and the suite needs to run unattended.

The Dialogs helper runs a timer that answers every visible, unanswered modal form it finds. OpenMain creates a MainForm, shows it, pumps messages and returns it. The program stops the main window's timers in FormClosed, but a test that only disposes the window never raises FormClosed. So an old MainForm's System.Windows.Forms.Timer fields keep ticking into later tests and hit a database or UI that has changed since. I'll hook Disposed in OpenMain and stop every Timer field on MainForm, found by reflection over the All binding flags. That way I don't need the names of the individual timers.

I also want a CloseAll helper that shuts open forms the way the program's exit does. It closes forms in reverse order and disposes them, then pumps briefly. For a MainForm it first sets the confirmedExit field so the exit confirmation doesn't come up. That field name needs checking against MainForm. For print previews, the Dialogs tick hides each PrintPreviewDialog's PrintPreviewControl before it answers modals, so the Mono warning stops. The stock tests' NoPreview helper does the same thing for a single form. Tests should pin down three things: no timer fires after a window is disposed, preview dialogs close without stalling, and a CloseAll run with a MainForm open shows no prompt.